In the SQL Server repository, searching certificates by CNPJ root returns the wrong rows. The root loses its leading zeros, so a root like 191 also picks up unrelated CNPJs that merely begin with 191. The search should return only the CNPJs whose first 8 of 14 digits equal the root. The same fix is needed in the Oracle and Informix repositories.

Right now SqlRetornarTodosCertificadoDigitalPorCnpjRaiz filters with Cnpj LIKE CONCAT(@Cnpj, '%'), and the method binds Cnpj = cnpjRaiz as a long. The root is the first 8 of the 14 zero-padded digits, converted to a number, so leading zeros are dropped. The text prefix then becomes something like '191%', which matches any CNPJ whose unpadded text starts with 191, not just the branches of 00000191. LIKE on a numeric column probably also forces a conversion and rules out using an index.

I'll switch to a numeric half-open range instead: Cnpj >= cnpjRaiz * 1000000L and Cnpj < (cnpjRaiz + 1) * 1000000L. The six trailing digits cover every branch and check digit under that root, and the L suffix keeps the arithmetic in long. Padding the root back into a string prefix would also work, but it still relies on text matching, and it only helps if the column is stored padded. The Oracle and Informix queries, their callers and the comments that describe the old prefix behaviour need the same change. A test should check that root 191 matches 191000000 and 191999999, and that it does not match a CNPJ such as 19100000000000.